The model explorer's tree icons come from a serialized ImageListStreamer blob in the form's .resx. It is opaque and hard to maintain, and it is fragile across framework versions. The icons should instead come from the project's shared resources, in the same order and with the same key names.

Right now GezelModelExplorer builds a ComponentResourceManager for its own type. That manager is used for one thing only: loading "imageList.ImageStream" as an ImageListStreamer into imageList. The keys are then set with SetKeyName: index 0 is "Classes.png", index 1 is "struct.png", and more follow. The binary stream duplicates PNGs the project probably already has in Configuration.Resources. The other controls and forms with image lists (MessageListControl, ProjectExplorer, NewProjectForm) follow the same pattern and need the same treatment.

My plan is to fill imageList.Images with AddRange from Configuration.Resources.Classes, _struct, Class, publicMethod and privateMethod. The existing SetKeyName calls stay as they are. Because SetKeyName works by index, the order has to match exactly, or tree nodes will show the wrong icons. I also need to confirm that the _struct property name really exists in the resources. Once nothing uses the resources local, I drop it, and the ImageStream entry in the .resx should probably be removed too. A test should check that imageList ends up holding five 16x16 images and that the keys map to the expected indices.